Camera commands fired from animation events (Zoom, Move, Shake) take comma-separated numbers. On a device whose locale uses a comma as the decimal separator, a value such as "2.5" is read wrongly or makes the call throw, so the camera lands in the wrong place or the scripted scene breaks. These values should always be read with a dot as the decimal point, whatever culture the player's device uses, so scenes behave the same everywhere.

Today Zoom, Move and Shake split the param string on ',' and pass each field to float.Parse with no culture. That means the current culture decides what counts as a decimal point. Under a culture with a comma decimal separator and a dot group separator, "2.5" either fails to parse or is taken as a different number, and the camera tweens to the wrong spot. Since the commas in these strings are already field separators, the dot is the only workable decimal mark. So I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I'm not going to switch to TryParse. The doc comment promises that malformed numbers throw and that short inputs return early, and those rules stay as they are. I'll only add to the comment that the decimal point is a dot in any culture.

The same culture-dependent parsing lives in the legion command handlers and in the AI table loading, and those get the same treatment, so scripted data reads the same on every device. For the test, I want Move to run under a temporarily swapped current culture that uses a comma decimal separator. It should be called with a fractional coordinate like "2.5,3,1", and the test should assert that the camera ends at exactly (2.5, 3, 0) and is partway there midway through the tween. I also need to restore the culture afterwards so other tests aren't affected.